Restoring the database from the settings dialog has two problems. If the chosen file is not a valid backup, the restore fails but the current database has already been deleted. Even after a successful restore, the sidebar closes while the settings dialog is still open. A failed restore should leave the existing database untouched, and the shutdown should wait until the dialog has closed.

Today RestoreDatabase clears the pools and then deletes conn.Database before anything has been restored. The restore itself goes to target + ".restore", and only afterwards is the target deleted and replaced. So when RestoreDatabase in C_FirebirdLite throws, for example on a file that is no backup at all, the user is left with no database. The early File.Delete adds nothing, because the target is deleted anyway once the restore has succeeded. I drop it. A failed restore then throws before anything is touched, and the settings button wraps the call so it shows the exception.

The end of the method sets RestartRequired and then force-closes Program.FormBuddies. That happens inside the settings dialog's message loop, so the sidebar goes away underneath a modal dialog that is still open. I leave only the RestartRequired flag here. FormBuddies.ShowSettings probably has to close the form after the dialog returns when the flag is set; that code still needs a look. Tests should cover two cases. First, a bogus backup file throws, the database file still exists, and its data version is unchanged. Second, a restore started from the dialog leaves RestartRequired set and the sidebar disposed once the dialog has closed.